After a user sends a password reset from this fragment, the reset ends by logging them out, but the screen stays on the reset form. They should be returned to the log-in form, so they can sign in again without backing out by hand.

The fragment subscribes to mViewModel.IsBusyChanged in OnCreate and unsubscribes in OnDestroy, so it only reacts to busy changes. Nothing listens for what happens when the view model finishes. A sent reset ends in LoginViewModel.LogOut, so the fragment never notices and stays on screen. I will subscribe to mViewModel.PerformedAction alongside IsBusyChanged. I will also unsubscribe it in OnDestroy, so the handler cannot outlive the fragment. When e.ActionName is "LogOut", the handler calls FragmentManager.PopBackStack, which probably returns to the log-in form underneath. I check the action name so that other actions are left alone.

Because the subscription spans OnCreate to OnDestroy, the handler may fire when no view exists. Popping the back stack does not touch the view, so that should be fine. I should still check that FragmentManager is available then. A test should send a reset and confirm the fragment is popped once.